The list-building code in CreateFilesSubpanel uses the terse local name `en` for each instantiated FilesRadioButton in the client, site and plant loops. The name reads like a language code or a typo and makes the loops harder to scan. Give these locals a clear, self-describing name, consistently across all three loops, with no change in behaviour.

In the three loops that fill the panel, each iteration instantiates a FilesRadioButton from `radioButton` under `buildPoint`. It then calls SetClient, SetSite or SetPlant on it and assigns the returned value to `radioFamily.familyID`. In the client loop the instance is also added to `clientRadioButtons`. Every one of these locals is called `en`. Nothing about that name says it is a list entry, and a reader can easily take it for a language tag. Since the object is one entry in the radio list, I'll call it `entry` everywhere it appears.

This is a pure rename, so the instantiation, the label strings built from client, site and plant, the familyID assignments and the `clientRadioButtons.Add` call all stay exactly as they are. Each variable is scoped to its own foreach body, so using the same name in all three loops cannot collide. I still need to check that no outer variable called `entry` exists in the enclosing methods, because C# rejects a local that clashes with an enclosing local. No test should change. A quick check that the client, site and plant lists still build and select as before is enough.